While the reading holds still below the target, for example at 295 K while waiting for it to rise above 298, a very small drift toward the range produces an impossible time estimate. That estimate breaks the wait status and reports errors while monitoring. The wait and the monitor should keep running quietly until the temperature actually moves.

The status code works out the remaining minutes as the absolute value of remaining divided by DriftPerMinute. It does this only when the drift points toward the range. It then formats TimeSpan.FromMinutes(minutes) as hh:mm:ss. When the reading sits almost still, the drift can be a tiny value with the right sign. The quotient then becomes enormous, and TimeSpan.FromMinutes probably throws. That exception surfaces through the monitor, most likely as ErrorDetectedWhileMonitoring, even though nothing is wrong with the hardware. I'll compute minutes ahead of the check, where double division by a zero drift only yields infinity or NaN and does not throw. I'll then show the estimate only when the direction is right and minutes is below TimeSpan.MaxValue.TotalMinutes. Otherwise the estimate stays empty, which already matches the wrong-direction case, so no new display state is needed.

For the test, I'll start WaitUntilTemperatureRisesAboveAsync(298) while the simulated reading holds at 295 K. I'll wait for more than ten TemperatureMeasurementsUpdated events and assert that no monitoring errors occurred and that the wait has not completed. Only then do I step the setpoint to 300 and await the same task. This shows that the wait survives a stalled reading.